Two failure paths in the game flow leave the app stuck. When the picture's data fails to download after a tile is tapped, the loading screen should go away instead of covering the game. On the Completed panel, reached from a saved work whose album no longer exists, the next-picture button should go back to a selection screen that still takes taps, not leave it dead. The journey tests for plain raster games (J8) and Completed panel buttons (J15) should cover both paths, so that neither can quietly come back.

In the next-picture handler, the code looks up the selected historical object's AlbumName in dict_Album. When the album is missing, it calls GoBack and returns. Nothing on that early path turns raycasts back on, so the screen the player returns to probably ignores every tap. The fix belongs in that handler: set canvasGroup.blocksRaycasts to true before GoBack. The normal path presumably restores input some other way, so this extra branch is the one that missed it. Fixing it at the one early return is narrower than changing GoBack for every caller, which would need its own look.

In the J15 test I save a work with SaveWork("Gone", ...), a completed owl in an album name that doesn't exist, dated 2099 so it likely sorts first in the historical album. I then go back, open the historical album, pick its first item, press Share to reach the Completed panel, and press btn_NextPicture. The test checks that the Completed panel's CanvasGroup alpha is 0 and that the Selection panel's CanvasGroup blocksRaycasts is true. Checking alpha alone would pass even with dead input, so the raycast check carries the real weight.

For J8 I make the download fail by clearing UNITY_WEB_ROOT. I tap tile (1, 1), run 10 frames, and assert that item_Loading under GamePanelCanvas is inactive. I then set the variable back to WebRoot before the existing steps run, because the rest of that test needs the picture to really load. Clearing and restoring inside the test keeps the failure case beside the success case it precedes. The test comment for J8 gets a sentence and the one for J15 a clause so the journey descriptions match what is checked. The start-up catalogue test gets the same failing-download check. Other tests tied to this work cover repeated dark fill colours and culture-independent stored dates.